The pinned progress-state fields in Module1 are declared with a type reached through an unclear, single-letter namespace alias `b`. Readers cannot tell what the type is, and its name should read as the CRT implementation-details progress state, written out in full.

Four fields in Module1, progressState1 through progressState4, are declared as b.Progress.State and carry [FixedAddressValueType]. The `b` qualifier is unclear and says nothing about where Progress.State lives. I want each declaration to name the type as CrtImplementationDetails.Progress.State. This only changes how the type is spelled, so the fields stay static, internal and pinned, and native code that holds their addresses is unaffected. I'm keeping each field separate rather than folding them into one array or instance, because the doc comment warns that they must not be merged while native holders keep pointers to them.

Other files probably refer to `b` too, and the Progress type's namespace declaration needs a look so the new qualifier actually resolves. A build is the main check. A test could go further and confirm by reflection that every field is still typed Progress.State and still carries FixedAddressValueType.